When the scope protocol returns sampled data for 64-bit registers (LWord integers or LReal doubles), the parser reads nothing for those records. Users cannot plot or inspect 64-bit channels. The parser should decode these samples like the existing 32-bit types.

The record-parsing method branches on the register data type. It fills a typed array sized by dataDotCount, reading each sample from the big-endian stream. For real values it reads an Int32 and converts it with IPAddress.NetworkToHostOrder. There is no branch for Type_LWord or Type_LReal, so for those types no array gets filled. The method still returns dataDotCount. I need to check whether the reader is left positioned before the unread bytes, which would throw off anything parsed afterwards.

I'll add two branches that follow the same pattern with 8-byte reads. LWord goes into a long array. LReal needs the 64-bit integer swapped to host order first, then reinterpreted with BitConverter.Int64BitsToDouble. Calling ReadDouble directly would read the bytes little-endian and give garbage. I still need to check that the lwordRecords and lrealRecords fields exist, and that the consumers of the records use them. A test should pin down known big-endian byte sequences, such as 1.0 and negative longs, decoding to exact values.